Every file path for the station's data under NANDFlash/Zenvibex is written with backslashes. On a non-Windows host the backslash is not a directory separator, so the time-zone rules, black list, state, settings, services list and log folders all resolve wrongly. These paths should work on every platform the station runs on.

Right now the time-zone rules code reads the file with File.OpenRead and writes it with File.CreateText, and both use the literal @"NANDFlash\Zenvibex\TimeZoneRules.xml". On a Unix-style runtime that whole string is taken as one file name that contains backslashes, so the folder NANDFlash/Zenvibex is never reached. Windows accepts forward slashes as separators too. Swapping the separator inside the literal is therefore the smallest fix that works on both. It needs no Path.Combine rewrite at each call site, and the relative layout stays the same.

The same literal pattern shows up in the black list, station state, unsent web-service parameters, other settings and the shared utilities, and I switch all of those together. One extra case: the log-folder logic cuts service Executable paths at LastIndexOf('\\'). The executable paths come from configuration and may use either separator, so that lookup has to accept both. The remaining files that hard-code these paths still need checking. A test should save and then load TimeZoneRules.xml through the relative path and confirm the file ends up inside the NANDFlash/Zenvibex folder.